The stock-head call hard-codes its service name instead of using the shared PluginUtils constant, and SubAddPurchaseOrder sends the sale-order constant. Each request should take its service name from its own shared setting, so a future change to either name lands in one place.

The method that builds the stock-head request puts the literal "subStockHead" into the "service" entry of its parameter dictionary. The appkey and format entries already come from PluginUtils. SubAddPurchaseOrder builds its dictionary the same way but uses PluginUtils.SubAddSaleOrderMethod for "service". Its summary comment says that is intentional, because SubAddPurchaseOrderMethod holds the same value. On the wire the two calls send the same thing today. The trouble is that the purchase call is tied to the sale constant, and the stock-head name lives outside PluginUtils.

I'll point the stock-head call at PluginUtils.SubStockHeadMethod. That constant probably needs to exist in PluginUtils, holding exactly "subStockHead", so the value sent does not change. I'll switch the purchase call to PluginUtils.SubAddPurchaseOrderMethod and reword the comment to say that constant matches SubAddSaleOrderMethod. Another option is to keep sharing the sale constant and only document it, but then changing one name would silently change both calls. A test should pin down that each request's "service" value matches the string it sends today.